In the session check, the boolean that holds the result of the session-state query is named `locked`, but it is true when the state value reads zero. That makes `if (!locked) return false` read backwards. Rename it to match what it means, without changing behaviour.

The method first confirms that `session` is the active console session. It then calls `WTSQuerySessionInformationW` with class 8, which is probably the connection state. It sets the flag only when the buffer holds at least four bytes and the first Int32 is zero, and it frees the buffer in `finally`. If the flag is false it returns false. Otherwise it goes on to `OpenInputDesktop`. Zero here most likely means the session is active, so calling the flag `locked` says the opposite of what it holds. A reader could easily "fix" the guard by inverting it. Naming it `active` makes the guard read plainly: anything other than an active state bails out before the desktop check. I keep the comments, since they already describe the zero check and the short-buffer case correctly.

This is only a rename of a local variable. The condition, the byte-length bound, the freeing in `finally` and the early returns all stay exactly as they are, and nothing outside the method refers to the name. A test, if one exists, should pin three things. A state of zero with four or more bytes reaches the desktop check. A nonzero state returns false. A buffer shorter than four bytes returns false and is still freed. This confirms the meaning did not flip with the name.